When a project owner edits and saves a support label that another user has already deleted, nothing tells them the save failed. Saving should report an error saying the support label was not saved, just as deleting such a label already reports an error, so the owner knows the change was lost.

In the edit branch of the save path, guarded by IsEditSupportLabelButtonEnabled, the code fetches the label with GetSupportLabelAsync(CurrentSupportLabelModel.ID, false).Result and then, after a duplicate-name check, writes the edited fields onto it. If another user deleted the label, that lookup probably returns null. The code then dereferences a null supportLabel. Even when the lookup succeeds, the result of UpdateSupportLabelAsync is never awaited or checked, so a failed update goes unnoticed. The code after that goes on syncing the list model and the BinderModel.SupportLabels entity as if the write had succeeded.

I'll add two guards, and both log "The support label <name> was not saved" through _log.Error(..., true) and return. One fires when the lookup yields null. The other fires when UpdateSupportLabelAsync(...).Result is false. I'm assuming that method returns a success flag, which I need to confirm. Returning early keeps the three copies untouched instead of drifting apart. Using one message for both cases keeps it simple for the user. The existing test that deletes the label as another user should be extended: after the owner's delete error, the owner executes EditSupportLabelCommand and then SaveSupportLabelCommand. The last logged line must be "Error: The support label Login was not saved".